Pasting digital assets from the cart into a section currently picks up nothing. The cart contents now arrive under a CART element inside CARTCOLLECTION, and the paste code still looks for assets directly under CARTCOLLECTION. Pasting assets from the cart should work again.

The paste code loads DigitalAssetCollection into CartPasteXMLDoc and selects SelectedCartAssets with the path CARTCOLLECTION/CART_DIGITALASSET/DIGITALASSET. The cart XML now comes from the common Cart's PasteFromCart. The documentation of the DAM engine's PasteFromCart, which wraps it, says the result is CARTCOLLECTION/CART, holding CARTID and the items under each relationship. So CART_DIGITALASSET now sits one level deeper. The old path silently matches zero nodes, and the paste quietly does nothing instead of failing. The fix is to add the CART step to the XPath: CARTCOLLECTION/CART/CART_DIGITALASSET/DIGITALASSET. I am not making the query tolerant of both shapes, because the producer now has a single documented format.

Other selects in this file or in sibling files that read CART_COLLECTIONS or CART_SECTIONS probably need the same extra step, and I should check them. The project's Welbeza.Services.Engines.UGMEngine namespace also needs its using added here, as the other engine files are getting it. A test should feed an XML document with CARTCOLLECTION/CART containing CARTID and several DIGITALASSET entries, and assert that all of them are selected and pasted.